The process observation helper keeps a shared list of active observations that is changed both from WMI event threads and from ordinary callers, with nothing coordinating them. The comment even says so. A stop request can enumerate the list while another thread adds or removes an entry, which can throw or produce an inconsistent set of observations to stop. I want starting and stopping observations, including stopping all of them, to be reliable when they happen concurrently. The service should not crash or leave stray watchers running.

Right now the code adds each new observeInfo to processObserveInfos straight away. StopAllObservations, StopObservingProcess and its overload with an event type build their target sets by enumerating that same list with ToList or Where. StopObserving then removes each entry after stopping and disposing its ProcessWatcher. The comment admits the list is touched from WMI event threads and from callers without locking. Enumeration and removal can therefore overlap with an Add, and a List under concurrent use can throw "collection was modified" or corrupt its state.

I'll lock on processObserveInfos itself around each access: the Add, the snapshot in each of the three stop entry points, and the Remove inside StopObserving. The snapshot pattern is already there, since StopAllObservations copies the list because StopObserving removes from it. I'll keep that pattern and only take the lock for the copy, not for the whole stop loop. That way ProcessWatcher.Stop and Dispose, which may wait on WMI, run outside the lock. Holding the lock there could stall event threads or deadlock if a watcher callback starts or stops observations. I'll also update the comment to say that each use of the list locks it. Swapping in a concurrent collection is an option, but a plain lock keeps the LINQ filtering unchanged.

A few edge cases remain. Two threads can snapshot the same entry and both try to stop it. The second Stop or Dispose probably throws into the existing empty catch, and Remove of an already-removed item is harmless. Any other reads of processObserveInfos elsewhere in the class still need a look for the same lock. A test should start and stop observations from several threads at once and check that nothing throws and that the list ends empty.